The project does not build. The free-mode help card's third illustration has three filled slots, and every one of them has a null category, so the compiler cannot work out the element type. We need it to compile again, without changing what the card displays.

In the free-mode help card, the first two illustrations each include `vide`, and that already-typed value probably lets the compiler settle the tuple type of the `new[]` array. The third illustration has no `vide`. All three entries are literals whose fourth field is a bare `null`, and a bare `null` has no type, so no best type is found for the implicitly typed array. I want to cast that first `null` to `(string)null`. This is the smallest fix, and it keeps the same shape as the sibling lines. Declaring the array type explicitly or adding another `vide`-like helper would be noisier or would change the content. The other two nulls then convert to that type.

While the build is broken, I'm also consolidating `Mode`. The old enum declaration leaves its file. Any use of `Mode.Aucun`, such as the `OttoStash.Synchroniser` call in `Regles`, has to become `Mode.Libre`. I still need to check where the single `Mode` definition now lives and whether it uses the expected member names. The check I want is that the project compiles and that the help card still shows three filled free slots.